The data import code still calls string conversion helpers under the old SELMEREX-prefixed names: SELMEREXToInt, SELMEREXToDecimal, SELMEREXToDateTime, SELMEREXToGuid, SELMEREXToLongInt, SELMEREXToDouble and SELMEREXConvertTo. It also calls LeftUntil as a string extension. Those calls no longer match the shared helper library, which now names its conversions with an E2X prefix and which callers elsewhere in the forms project already reach through StringHelpers directly. The import field and value classes should compile against the current helpers and behave as before.

This file wraps each string conversion in a small static getter: GetInteger, GetDecimal, GetDate, GetGuid, GetLongInteger and GetDouble. Each getter calls the matching SELMEREX-prefixed extension on the string. GetFieldValueAs and GetFieldTextAs go through SELMEREXConvertTo<T>. The qualified-name setter splits its value with value.LeftUntil(".") and value.RightFrom("."). The shared library now exposes these conversions under E2X names, so I rename each call one for one and keep the wrappers themselves unchanged. I don't add aliases or a compatibility layer, because the wrappers, GetFieldValueAs and GetFieldTextAs are the only places this file converts.

For LeftUntil I call StringHelpers.LeftUntil(value, ".") as a static method, rather than an extension. That matches how other files now call StringHelpers.SplitToLines. It probably means LeftUntil is no longer reachable as an extension, though I should confirm that in StringHelpers. RightFrom stays an extension call because it still resolves. I also need to check that the E2X methods keep the old semantics: the same handling of empty and invalid strings, and the same culture for decimals and dates. A test should pin down GetInteger, GetDecimal and GetDate on typical and empty input, GetFieldValueAs<T> round-tripping, and the qualified-name setter splitting "ns.field" into the namespace and field name. Other callers of the SELMEREX names in the project still need a look.